When sales order lines are built from measurement apportionment lines, the user fields on each order line do not reflect the apportionment-aware values. In one path they are loaded straight from the contract line, and in the other path they are never set. Both paths should carry the user fields that are computed for the apportioned line.

There are two order-line builders. The first takes a grouped set of apportionment lines. It calls GetUserFieldsByLine with the contract line id, the first line and msrApportionment, then throws that result away and sets orderLine.UserFields from _userFieldHelper.GetUserFieldsByCntLine. Any apportionment-specific handling inside GetUserFieldsByLine is lost there. The second builder, for a single line, calls GetUserFieldsByLine too but never assigns the result, so its order lines have no user fields from it. The cause is the same in both: the computed value is never assigned.

The fix is to assign the return of GetUserFieldsByLine to orderLine.UserFields in both builders. I will drop the direct helper call rather than keep it as a fallback. I still need to confirm that GetUserFieldsByLine returns the same type UserFields expects, and how it behaves when msrApportionment is null. A test should build order lines through both paths and check that UserFields matches what GetUserFieldsByLine produces for the apportioned line.